The pet info screen's helper that fills the type label is named as if it returns a pet ID, but it actually returns a localized group name. Its doc comment has to warn readers about this. The helper should be named for what it returns, so the code reads honestly.

Right now `GetPetID(int id)` walks `Common.m_Configs.PetData`. It returns the localized group name of the first `PetDataDefine` whose PetId list contains `id`, or an empty string when none matches. Its doc comment opens with "Despite the name", which admits the mismatch instead of fixing it. The only caller passes the result into `LanguageUtil.GetLanguageMsgByID(70882, ...)` to fill `m_Ctrl.type.text`. A reader of that line would reasonably think a numeric ID is being formatted into the message.

I'll rename the method to `GetPetGroupName` and update that call site. I'll also rewrite the summary to state plainly what it returns, and drop the apology. I'm not changing the body, because the lookup and the empty-string fallback are already the behaviour I want. The method is private, so only this class should need updating, though a quick project search for other references is cheap. Nothing behavioural changes. Any test would just confirm that the type label still shows the group name for a matching pet and stays empty when there is no match.